The database list in the backup document editor shows the wrong icon and tooltip for recovery states. A database that is pending recovery is shown as "in recovery", or the reverse. Each state should show its own matching icon and hint, so users can tell them apart.

The switch over SqlDatabaseStates maps the Recovering case to the recovery-pending icon and EditorStrings.DatabaseRecoveryPendingHint. It maps the InRecovery case to the in-recovery icon and hint. The enum names do not line up with the visuals. "Recovering" is the state where recovery is actually running, so it should get DbIcons.DatabaseInRecovery. The pending state needs its own member, RecoveryPending, to carry DbIcons.DatabaseRecoveryPending. I rename the cases rather than swapping the icon strings under the old names, because otherwise the InRecovery/Recovering pair stays ambiguous and the mix-up could come back.

The enum itself lives elsewhere. Its members need to change to include RecoveryPending and probably to drop InRecovery. Whatever parses server state into SqlDatabaseStates probably has to map to the new member too, and that still needs a look. A test should check that each state produces its expected icon and tooltip, especially RecoveryPending and Recovering.